The tool tests are loose and overlap with other suites. The auto-play dashboard check only asserts broad inequalities on runs and move counts, so a regression in how many runs happen or how many moves they take would go unnoticed. The analytics report test repeats the settings, Home and confirm give-up flow that other suites already drive, and it never checks that a win is counted. I want the dashboard check to pin exact output, and the analytics check to cover a won play.

Right now the auto-play test reads the TestingDashboard text after "run 8" and parses it with a regex. It then asserts only that there are at least two runs, that min is at least 1, that min ≤ average ≤ max, and that max ≤ 20. Almost any outcome passes. Since a test run should give the same result each time, I can assert the whole string: five runs, min 3, max 6, average 4, with the \r\n separators included. That also makes the Regex import in this file unnecessary, and the failure message will show the full text on a mismatch. The risk is that the values are brittle if level 1's layout or the auto-player changes. I accept that, because such a change is exactly what this test should flag.

The analytics test reaches a give-up through ButtonSetting, PanelSetting/ButtonHome and ButtonYes. The quit-confirm path is exercised elsewhere too, for example in the lives-notification test in the map suite. Nothing here checks that a win is recorded. So I will play level 1 to the end with the shared PlayToEnd helper, which I expect ends in a win, then run "analysis". I will assert "played: 1, win: 1, lose: 0, giveup: 0, rebuy: 0" and keep the continuedAsk: 0 check. The test's name changes to match.

Along the same lines, I am trimming duplicated flows in the play-level, map and shop suites. The settings-Home-confirm sequence keeps coverage in the notification test. That test also gains a coin check on the lives purchase.